Creating an enterprise role goes wrong on bad input or database errors. Pasting non-numeric text, or digits from another script, into the role number box crashes the dialog instead of reporting "Invalid Role Number". When a step of the save fails, the error is shown and the transaction is rolled back, yet the dialog keeps going with that dead transaction. Each failure should be reported once the way it is now, and then the save should stop cleanly.

The role number check relies on the key filter and the nine-character MaxLength, then calls int.Parse. Pasted text skips the key filter, and digits from other scripts may pass it, so int.Parse can throw and nothing catches it. I will use int.TryParse and treat a parse failure like an empty or zero number, so the user sees the same "Invalid Role Number" popup. The save path has a similar gap. AddRole's catch rolls back and sets Abort, but it still returns true. The caller ignores that result anyway and goes on to write two log entries on the rolled-back transaction. The string table helper shows its error in its catch, but it probably returns whatever was in nNumber at that point, so the caller's "WE FAILED" check may not fire. I will have it return zero on failure.

In AddRole, the catch will return false, and the caller will stop when it gets false. AddPrivileges currently rolls back in its own catch and lets AddRole carry on. Instead it will show its message and rethrow, so AddRole's catch is the one place that rolls back and ends the dialog. This avoids a second rollback of the same transaction. A test should paste non-numeric text and check that the popup appears and nothing is written. It should also force a privilege failure and check that the popups appear in order, that the ROLE, STRING_NUMBERS and AUDIT_TRAIL counts stay unchanged, and that the dialog thread ends.